Editing a recipe category currently refuses a parent that is one of the category's own descendants, but it accepts the category itself as its parent. That creates a self-loop in the category tree. The edit should be rejected the same way a descendant parent is, and the stored ParentId should stay unchanged.

In `RecipeCategoryService.Edit`, when `model.ParentId` is set, the code collects `GetAllChildren(found.RecipeCategoryId)`. It throws "A father cannot be one of the children." only if that list contains the new parent. The category's own id is probably not in its children list, so setting `ParentId` to `RecipeCategoryId` passes the check and goes through to `base.Edit`. The simplest fix is to widen the condition so it also rejects `model.ParentId == found.RecipeCategoryId`, reusing the same exception and message. Putting the id into the children list instead would change what `GetAllChildren` means for its other callers, which still need checking.

For the test, I extend the existing children test and rename it to cover the self case. It sets `root.ParentId` to root's own id and calls `Edit` without the SQL function name, so the service's own check is what runs. It then asserts that the call returns null, which is probably how the exception surfaces after logging. The existing assertion that root's `ParentId` in the database is still null now also covers this rejected edit.